The public static field that holds the driver's max-speed upgrade level on DRIVER_XP is misspelled as SPEED_UPGARDE, while its three siblings are spelled correctly (ENGINE_UPGRADE, BRAKE_UPGRADE, STEER_UPGRADE). The field is public and static so other scripts can read the current upgrade levels. The typo makes it awkward to find and easy to mistype, and it breaks the pattern of the other three names. Please correct the spelling to SPEED_UPGRADE. Behaviour must not change: the same PlayerPrefs key is read and written, and the level-up, upgrade and progress-bar logic works exactly as before.

DRIVER_XP keeps four static ints for the upgrade levels. Three of them follow a clear pattern: ENGINE_UPGRADE, BRAKE_UPGRADE and STEER_UPGRADE. The fourth is SPEED_UPGARDE, with the A and R swapped. Every use of it inside the class carries the same misspelling. Awake loads it from the "MAX_SPEED" PlayerPrefs key. The level-up branch in the update logic tests it in the "any stat below 9" check and uses it to decide whether UP1 is interactable. The XP reset tests it in the "all stats above 8 and XP above .98" condition. UPGRADE_SPEED increments it and saves it back, and UPDATE_PARAMS maps its values 0 to 9 to fill amounts from .1 to 1 on SPEED_LINE.

There is no functional bug here. The name is the whole problem, and it matters because the field is public and static and meant for other scripts to read. Anyone typing the obvious name gets a compile error, and searching for "UPGRADE" across the project misses this one field.

I will rename the identifier in place, at the declaration and at every reference in the class. I considered keeping the old name as an obsolete alias, for example a property that forwards to the new field. For a plain static int in a game script, that adds clutter for little gain. I would only do it if external references turn out to be hard to update, and I don't expect that.

The PlayerPrefs key stays "MAX_SPEED". It was never misspelled, and changing it would lose every player's saved speed level. The rename therefore has no effect on save data. All comparisons stay exactly as they are: < 9 and > 8 in the level-up and reset checks, < 9 as the cap in UPGRADE_SPEED, and the ten equality checks in UPDATE_PARAMS. Only the spelling of the identifier changes.

The main risk sits outside this class. Since the field exists for other scripts, some car controller or UI script probably reads DRIVER_XP.SPEED_UPGARDE to scale top speed. Every such reference still needs a search across the project and has to be renamed too, or the project will fail to compile. The compiler will catch C# references. Anything that reaches the field by string, such as reflection, a SendMessage-style lookup or an animation or UI binding, will not be caught, so I should search for the literal old spelling in assets as well as in scripts. Static fields are not serialized by Unity, so scenes and prefabs should not hold a stale value under the old name.

For testing, the guarantee worth pinning down is that behaviour is identical. A saved "MAX_SPEED" value should still load into SPEED_UPGRADE on Awake. UPGRADE_SPEED should increment it and write it back under the same key, and it should stop at 9. UPDATE_PARAMS should still give SPEED_LINE a fill of .1 at level 0 and 1 at level 9. With all four stats at 9, XP above .98 should still reset to zero and the level-up panel should not appear. A simple EditMode test could set the PlayerPrefs key, run the load path and assert the static value. A manual play-through of one level-up confirms the UP1 button state.